Chat translation has no end-to-end coverage. A player should be able to open the basic settings, go to the translation settings, switch translation on and pick Chinese from the language chooser. The settings should then show the chosen language, and lines said by other players should appear translated. Each line's button should switch between the translation and the original words. Switching translation off should disable it again. Without a test, a break anywhere in this flow would go unnoticed.

The chat tests cover opening chat, tapping lines and the player details view, but nothing covers translation. I want one test that drives the whole flow. It boots, opens BasicSettingView and goes to TranslateSettingView through OnTranslateSetting. It sets the slider at "Panel/Render/Slider" to 1, applies it with OnSettingChange, and opens ChooseTranslateView. From the renders there, it picks the one whose LocalizationVO has strTranslateCode "zh-CHS" and clicks it. Afterwards, "Panel/Panel_1/Text_Target" should show the current LocalizationVO's strDesc, and GetCurrentTranslateCode should return "zh-CHS".

For the harness to find those renders, the chooser's "Mask/List" has to be registered as cells of ChooseTranslateRender, the same way the chat and mail lists are registered. The chooser should also go back to the settings it came from. I handle that by setting isBack on its PreView when the prefab loads, rather than closing and reopening settings by hand in the test. I wait a short frame before searching and after clicking, because the list fills in asynchronously.

For the chat side, I open chat and have a ChatClient friend say "good morning". I wait until the last line reads "[zh-CHS] good morning", which is the translator's output as far as the test is concerned. I then call SwitchLanguage on the last render twice, so both directions are checked: first the original words, then the translation again. At the end I set the slider to 0, apply it, and assert IsTranslateEnable is false. This stops translation from leaking into other tests. Finally I destroy the settings view.